The test for the capture-folder file tree is meant to show that entries come out in case-insensitive alphabetical order. With "A.bmp" and "b.bmp", though, ordinal and case-insensitive sorting give the same order, so a case-sensitive sort would still pass. The file names should be chosen so the test fails unless the tree ignores letter case when sorting, while still checking that the last capture is selected.

FilesShowsTheCaptureFolderSortedWithTheLastCaptureSelected creates a directory "c" and the files "b.bmp" and "A.bmp". It then expects the entries in the order "A.bmp", "b.bmp", "c". Uppercase letters sort before lowercase in ordinal comparison, and "A" also comes before "b" when case is ignored. So both comparisons give the expected order, and the test cannot tell them apart. If the tree's sort fell back to an ordinal comparison, the test would stay green.

I want to swap the case: create "a.bmp" and "B.bmp" and expect "a.bmp", "B.bmp", "c". An ordinal sort would put "B.bmp" first and the test would fail. I also move the LastCaptureValue setting and the expected SelectedNode.FullPath to "B.bmp". That keeps the selection check on the entry whose name differs from its ordinal position, and it shows that the path matches with the exact casing. Nothing else in the setup changes. The product code is not touched here. I still need to look at how the tree sorts its nodes to confirm it already compares without case, because otherwise this stronger test will fail.